In the TestEventSeries test fixture, the TimeSpan constants do not match their names. TEN_HOURS is really ten minutes, FIVE_HOURS is really five minutes, and FOUR_DAYS is really four hours. Any test that builds event series from them exercises durations other than the ones it claims. They should hold exactly the durations their names say.

The three-argument TimeSpan constructor takes hours, minutes and seconds. TEN_HOURS is built with (0, 10, 0), which is ten minutes, and FIVE_HOURS with (0, 5, 0), which is five minutes. FOUR_DAYS uses (4, 0, 0), which is four hours, because that overload has no days argument. The fix is to put the hour values in the first position for the hour constants. For FOUR_DAYS I use the four-argument overload, whose first argument is days. I could instead write it as 96 hours or call TimeSpan.FromDays, but the days overload reads plainly and keeps the same constructor style as the neighbouring fields.

Changing these values probably changes what the tests in this fixture compute from DATE_ONE through DATE_FOUR. I still need to check each assertion that uses these spans. Some may have been written to pass against the wrong magnitudes, and those expected values would then need correcting. A quick sanity assertion would pin this down, for example that TEN_HOURS.TotalHours is 10 and FOUR_DAYS.TotalDays is 4.